The headless game host boots into an empty "Loading" scene, so nothing the game really builds can be driven or inspected. Scripts can click, press keys and wait. They cannot ask what the player would see. What I want is for the host to start the real scenes, with the game's loaded resources resolving to placeholders. I also want a "state" command that prints the current room, the clickable buttons, the room's objects, the player's position, the on-screen texts, the inventory and the open panels. Scripts should also be able to address table objects by their screenplay name.

Right now the host sets the screen size and the persistent data path, then registers "Loading" as an empty lambda and loads it. Nothing the real game constructs ever exists, so clicking by name can only hit objects that some script made by hand. The scene builders now exist as a partial static Scenes class. Scenes.Register covers Loading, Game, MainMenu and the rooms. The host only has to call it in place of the empty registration. The game loads art, sounds and animations by path, so Resources also needs a folder and a provider before anything runs. I point Resources.Folder at a Resources directory beside the executable. I set Resources.Provider to Scenes.Provide, which returns blank clips and textures by path prefix.

Loading probably renames table objects to their row index, judging by how Named has to treat them. A script that says "click Key" would then fail, because GameObject.Find only sees "3" or similar. I keep the direct Find first. If that misses and Data.aObj is set, I scan its rows for one whose column 1 equals the name, then find the object named after that row number. Column 1 is the screenplay name that the rest of the host uses. The bound check against GetLength(0) and the null check on aObj keep this harmless before Loading has filled the table.

The bigger need is observation. A test runner needs a single text snapshot, not a dozen probes. So I add a "state" command that prints State(). State() opens with the scene name from Application.loadedLevelName and marks Data.menu. After that come the buttons. A button is an active object that is on screen and not on layer 2 (Ignore Raycast), carrying some MonoBehaviour with an OnMouseUp method. I look this up by reflection, not through a list of types, because any script with OnMouseUp takes clicks. Next come the room objects from Data.aSceneObj, with any null entries skipped. Each one is noted hidden when its Renderer is off and not clickable when its Collider is off. RowName turns numeric names back into screenplay names. It guards TryParse and the bounds the same way Named does.

For the player, I report mgs.Player's position as x and z. I also give the nearest waypoint within 0.5 units. I take a waypoint to be an active object whose name starts with "p" and that has nothing but a Transform. That is a heuristic and probably matches how the rooms mark walk points. Texts count only when OnScreen holds. The tooltip counts only when its object is active and its text is non-empty. The inventory is the "!"-prefixed children of PanelInventory, leaving out "!slot". Panels are active root objects whose names start with "Panel", leaving out PanelInventory, with x near zero. I am assuming that a panel slid off-screen has a large x.

OnScreen has to be strict. Scenes park things off-screen, such as the touch buttons at y -10000, and they disable GUI elements. So I require an active object, an enabled GUIElement, a screen rect that overlaps the 1024x768 screen, and a positive width and height. A null argument returns false, which covers a MainGameScript whose text fields are unset.

A test should check several things. Booting reaches Loading and then whatever it loads next. "state" lists the MainMenu buttons by screenplay name, NewGame for instance, and leaves out the Ignore Raycast pointer pieces. Clicking a row by screenplay name works once Loading has renamed it. The inventory line follows picked-up items. The player line appears only once a player exists.